The host's `call Type.Method[<T>] args` command currently resolves the type name against engine classes as well as the game's own classes, so it can reach engine methods too. The command exists to drive the game's own framework jobs that no scene or GUI reaches. It should only accept public methods of project classes, and its usage message and description should say so.

Today the command builds `types` from two assemblies, the one holding `LittleMarket_tools2` and the one holding `GameObject`, and picks the first type whose `Name` equals the part before the dot. The project assembly comes first in that list, so a project class wins a name clash. Any other name falls through to the engine assembly. That is wider than the command is meant to be: its fallback for instance methods is the type's `GetInstance()`, which is a project convention that engine classes probably don't follow. Letting engine types in mostly produces calls that can't be set up sensibly. So I resolve the type only from `typeof(LittleMarket_tools2).Assembly.GetTypes()`, and I narrow the doc comment and the usage line from "project or engine class" to "project class".

I keep the `types` list for now. It probably still serves resolving the generic argument `<T>` further down, and an engine type there, such as a component, is legitimate. That still needs a look before I'd drop it. An engine-only name like `GameObject.Find` should now hit the usage message rather than run. A test should pin that down, and should confirm that a project class method with the same arity matching still resolves and prints its result as before.